Several things in the main window misbehave. After Stop and then Start, orders can be read twice per interval because the old loop keeps running. Files named with an uppercase ".XML" are never given the configured extension or marked as damaged. The configured archive folder is never created, except for one named "{}". Exiting from the menu still asks whether to keep running in the background. The tray icon stays in the tray after the window closes. A startup error can fail to show its message. All of these should behave as the settings and menu suggest.

The polling loop in the start handler sets petla to true and then, on each pass, waits with Task.Delay(czasOczekiwania) before checking petla again. Stop clears petla, but a loop already sleeping only looks at the flag when it wakes up. If Start runs in the meantime, it sets petla back to true. The sleeping loop then wakes, sees true, and carries on next to the new one. I don't want to cancel the delay with a token threaded through all the handlers. Instead I'll give each loop a number. Start takes its number with Interlocked.Increment on a field, nrOstatniejPetli. After the delay, a loop goes on only if petla is still true and its number still equals the latest one. A stale loop then exits on its own at the next wake-up, and the existing checks after the delay stay as they are.

File renaming uses string.Replace(".xml", ...), which is case-sensitive. So "zam.XML" keeps its name when moved to the archive or source folder. It also keeps its name in the damaged-file path, so it never becomes ".USZKODZONY" and gets picked up again. I'll switch the four success branches and the damaged branch to Regex.Replace with the escaped pattern and RegexOptions.IgnoreCase, which needs the System.Text.RegularExpressions import. As before, every occurrence is replaced, not only the last one. I'll update the comment on the first branch to say that.

The folder condition `!(NazwaFolderu != "{}" || Directory.Exists(...))` simplifies to "name is {} and does not exist". So it only ever creates a folder literally called "{}" and never a real configured folder. The intended rule is: the name is not null or empty, is not the "{}" placeholder, and does not exist yet. Checking for empty first also keeps CreateDirectory from being called with an empty path.

The tray icon is a local in the constructor path, so nothing holds on to it after that. It stays visible after the window closes until the user hovers over it. I'll make it a field, ni, and dispose it from the window's Closed event. The handler is attached where the window's title and taskbar flag are already set. The null check covers the case where the earlier initialisation threw before ni was assigned. Separately, the catch around startup calls RadWindow.Alert directly. That code probably runs off the UI thread at least some of the time, so I'll marshal the alert through Application.Current.Dispatcher.Invoke.

For closing, the summary of mainWindow_PreviewClosed already says that with closeApp false nothing is hidden or cancelled and the close goes ahead. The body, though, checks only CzyZamknieto and shows the MessageBox anyway, so ExitApplication's own Close gets the "run in background?" question. Adding closeApp to the guard lets the close go straight through, and I'll reword the summary to list "asked". Other changes go alongside this one: the settings queries get a Nazwa filter that excludes the shared settings row, and the settings window surfaces its errors. Those don't touch the logic in this file.

Tests should pin down several things. Start, then Stop, then Start within one interval should leave exactly one loop reading files. "zam.XML" and "zam.xml" should both come out with the configured extension, and both should become ".USZKODZONY" when damaged. A missing real folder should be created, while "{}", null and empty names create nothing. Exiting through ExitApplication should show no prompt. Finally, the tray icon should vanish when the window closes.